Several test classes each keep their own private copy of the same boot-from-save routine and the same button lookup. The copies have already drifted, for example in whether prefab data is set before or after the scene loads. I want one shared version that every test uses, so fixes apply everywhere and the suites stay consistent.

In QuestGiftGachaSkillTests, BootWithSave loads a GameController/UnitController scene, restarts DataManager, clears HideButtonsBeforeFirstGame and the gacha and gift tutorial flags, applies the caller's progress, saves, resets the scene and managers, then calls Program.LoadScene and waits 3 seconds. ButtonAt asserts that a path is on screen and returns its Button. HomeUpgradeDebugTests holds a near copy of BootWithSave with an extra assets hook, and that copy runs the hook before Program.LoadScene. Other suites write Program.LoadScene followed by Engine.Wait by hand. The duplication is why the orderings differ.

I'm moving BootWithSave and ButtonAt into GameTest as protected statics. BootWithSave will go through a shared Boot that loads the scene, applies assets, and then waits. Assets are applied after the roots exist and before the scene runs, so the HomeUpgradeDebug callers that set battle data need a look to confirm they still work. This class has no assets, so it only drops its private copies. The signatures have to stay compatible with its calls. A test should check that a booted save still shows the home buttons.